Several identifiers in the Rebellion mod are misspelled: AlertedBossed, UpdateMakeNoiseGracePerioud, TriggerViollins and AddIl2PPComponent. The typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere they are declared or used, including tests, with no change in behaviour.

In the enemy component, Update calls UpdateMakeNoiseGracePerioud, a private method whose name has a stray "u". When an alerted enemy is a boss, it bumps EnemyManagerReb.AlertedBossed on alert and decrements it later. That property's setter stores m_alertedBosses and calls MusicManagerReb.ChangeToBossStyle, so the boss-music count is correct and only the name is wrong. The backing field is already spelled m_alertedBosses, which makes the misspelled property stand out. I will rename the property to AlertedBosses and the private method to UpdateMakeNoiseGracePeriod. Along with these I will fix TriggerViollins to TriggerViolins and AddIl2PPComponent to AddIl2CppComponent where they are declared and called.

This is a plain rename. I considered keeping the old names as obsolete aliases. They are probably internal to the mod, though that still needs a look, so a clean rename is simpler. Every reference has to move with it. That includes the ManagerTests tuple asserts on the alert counts and the Harmony patch that looks up TriggerViolins through nameof, which would break at compile time if missed. The existing tests should keep passing unchanged in meaning: the (2,1,1), (1,0,0) and (0,0,0) counts, and the violins cue still firing.